The stored history and favourites lists grow past their configured limit: the oldest entry is trimmed only when a list is already over the limit. Also, re-opening a walk moves it to the front, where it is dropped first. Lists should hold at most their limit, with a re-opened walk becoming the newest.

Both the add path and the update path check list.Count > limit before appending and remove index 0 only in that case. So with limit 3, a list with 3 ids takes a fourth. After that it swings between 3 and 4, as the old comment itself admits. The update path also treats index 0 inconsistently. A new item is appended at the end and index 0 is trimmed as the oldest, but an existing item is removed and then reinserted at index 0. So the walk just touched is the first to be evicted. I change the check to >= so that trimming happens when the list is full. I make an existing item go to the end with Add, which keeps index 0 as the oldest in both paths.

A test should run the history update with 12, 14, 15, 12, 16 at limit 3 and expect 15, 12, 16. It should run the favourites add with 12, 14, 15, 16 at limit 3 and expect 14, 15, 16. The early return in the add path for an id already in the list stays as it is, and the null-limit case stays unbounded.